The scene dump used by the tests shows the texts, panels, sound button, camera, zombies and stains, but says nothing about brains. Brains are part of the game state that players collect, so the dump should list where they are. Also, printing stains should not crash when a stain's renderer has no material.

Today Scene.Print writes out the Text objects, panels, sound button, camera, each zombie with its active skins, each randombloodstain with its position and material name, and in the steering scene the agents. Brains never show up, so any check on brain placement from the dump has nothing to read. Brains are probably networked objects tagged "Brain", so I find them among the NetworkIdentity objects by that tag. I print them all on one line, "brains at" followed by their positions separated by spaces. Keeping it to one line means an empty list still prints a stable line. I skip it when steering is set, since that scene has agents and not the game objects.

For the stains, the current line reads material.name straight off the child MeshRenderer. If the material is null, Print throws and the rest of the dump is lost. A null-conditional on material keeps the line and just leaves the name blank. The renderer lookup itself stays as it is. I also update the method comment to mention brains. A test should check that the brains line appears outside steering, lists every tagged brain, and that a stain with no material still prints.